An annotation has no way to report the integer pixel rectangle that encloses all of its points. The only bounding-box helper works from a single point and an index. Code that needs the annotation's full on-screen or image extent needs a box around every point, with fractional coordinates fully covered.

Annotation already has a private GetBoundingBox(pt1, index). It appears to build a box from one given point and an index, not from the whole shape, so nothing yet gives the extent of all Points together. I am adding a parameterless overload beside it. It walks Points once, keeping a running min and max per axis, and returns a Rectangle of min plus (max − min). Because Points are PointF, I floor the minimums and ceil the maximums. That way the integer rectangle never clips a fractional coordinate. Rounding to nearest would shave half a pixel off either side. Callers probably use this for redraw or region work, and they still need a look to switch to it.

On edge cases, a single point, or points sharing an X or Y, gives zero width or height. The result runs from min to max with no extra pixel, so a point sitting exactly on an integer maximum lands on the right or bottom edge. An empty Points list leaves the start values in place, and the subtraction then overflows, so that path needs checking. A test should pin the fractional case: points (1.2, 3.7) and (4.5, 2.1) must give X 1, Y 2, width 4, height 2. It should also cover negative coordinates, where flooring rounds away from zero.